Across the T12ToSnow transformers and replacers, expressions are wrapped in explicit casts to base types such as SqlExpr or IAst that the compiler already infers. These casts clutter the code and hide what each builder call returns. Remove them and keep behaviour exactly the same.

In the prepare-statement conversion, the result of CommonUtils.NameToExprName(prepareQuerySqlExpr) is cast to SqlExpr before it goes into Sql.ExecuteBodyExpr together with usingClauses. That cast is probably an upcast to a parameter type the value already satisfies, so it adds nothing. The same pattern shows up elsewhere: projections selected as SqlExpr, arguments cast before GetExpr, IAst casts passed to NamingUtils, and SqlLikeExpression casts on nodes that probably already have that static type. I am doing this as one sweep so the style is consistent everywhere.

The risk is overload resolution or type inference changing once a cast is gone. In TdsToSSLogicalOperationTransformer I keep the cast on one branch of the conditional so both arms still agree on IAstBuilder<SqlExpr>. Each removal has to be checked against the method's parameter types. The code must compile cleanly, and the existing conversion tests, with their expected Snowflake output such as EXECUTE IMMEDIATE with USING, should pass unchanged. No new test is needed for a refactor that leaves behaviour the same.